The city builder casts `System.Environment.TickCount` to `int` in several places when it reseeds the randomiser. The value is already an `int`, so the casts only add clutter. The cleanup should leave seeding behaviour unchanged, and other files probably get the same tidy-up.

In `AsyncCityBuilder`, `Randomise` stores a new seed from `(int)(System.Environment.TickCount)`. The building creation path and the signage creation path do the same thing. Each sets `Random.seed` to `RandomSeed`, does its deterministic work, and then resets `Random.seed` to `(int)(System.Environment.TickCount)`. `TickCount` is already declared as an int, so the cast and the extra parentheses do nothing. They also hint at a type conversion that isn't happening. I'm removing them, not changing the seeding approach, because the task is a readability cleanup and not a behaviour change.

The compiled result should be identical. `RandomSeed` and `Random.seed` still receive exactly the same value, so a given seed still rebuilds the same city. Wrapping of `TickCount` to negative values after a long uptime works the same as before, since the cast never affected that. The surrounding files probably carry the same redundant cast and should get the same treatment. A check that the same `RandomSeed` still produces the same layout would confirm nothing regressed.